The std and msclr.interop wrapper types call into a runtime helper class through cryptic names like lr, ls, lu and ih, with parameters called A0 and A1. Anyone reading basic_string, SizedBlock24 or the marshal context cleanup cannot tell what a call does without jumping to the helper. The calls and parameters should have descriptive names, and behaviour must not change.

Today basic_string.CopyFrom forwards to Module1.lr, Release goes to Module1.ls, the marshal context's destructor and dispose paths free _ptr through Module1.lu after casting it to void*, and SizedBlock24.CopyFrom calls Module1.ih. The helper class itself already documents what each one is: std::string copy construction, std::string destruction, delete[] of an msclr buffer (Marshal.FreeHGlobal), and a 24-byte MemoryCopy. So the only problem is naming. The class name gives nothing away and the one- or two-letter method names are unclear. I'm renaming the class to CppRuntime and the methods to CopyString, DestroyString, DeleteArray and CopySizedBlock24. I'm also renaming the A0/A1 parameters to dst, src and s, including EmptyBlock.AssignFrom, which has an empty body and stays empty.

This is a rename only, so no bodies change. Only what gets called changes, and the explicit (void*) cast on the sbyte* goes away because the pointer converts implicitly to void*. I'm keeping the existing helper class rather than inlining the helper bodies into each struct, so each operation stays in one place. Any other callers of Module1 probably exist elsewhere and still need a look so they compile against the new names. A test should check that a copied string equals its source and is independent of it, that releasing clears the string, that the 24 bytes copy exactly, and that disposing the marshal context frees a non-null _ptr only once.